When the Oracle calls fail (creating a lead over REST, looking up dealer info, or authenticating to the service), the code builds a detailed error message and then silently returns null. Nobody learns about it unless they read the logs. These failures should notify the team by error email, with a subject naming the operation that failed. The web response should also be released promptly after it has been read.

Today the catch blocks in CreateLeadRest, GetOracleDealerInfo and AuthenticateService each assemble sBody from the exception message, the inner exception message and the stack trace, and then just return null. The body is built and thrown away, so a failed Oracle call disappears without any alert. The fix is to hand that body to dataHandler.SendErrorEmail. The subject is Config.OracleErrorEmailSubject plus a suffix naming the method, so someone reading the inbox can tell which stage broke. Each catch still returns null afterward, so callers behave as before. AuthenticateService uses "<br/>" separators while the other two use "\n". I'm leaving that inconsistency alone. Separately, CreateLeadRest reads the response stream but never closes webresponse. I'll close it right after the content and status code are logged and before the JSON is parsed. That way the connection is released even if parsing fails.

One thing still needs a look: whether SendErrorEmail can throw inside the catch. If it does, the exception escapes instead of the method returning null. The mail sender appears to catch its own exceptions, but I should confirm that. A test should force each of the three calls to fail. It should check that null comes back and that exactly one error email goes out, with the expected subject suffix.